The stacking test on the simulated camera only checks integer nodes such as Width. Writes to register nodes made while stacking are never checked. It is not verified that a stacked register write stays off the device until WriteStack, that a cancelled stack never reaches the device memory, or that reading the node meanwhile returns the pending bytes. Extend the test to cover these cases.

Today the stacking test sets Width twice during a stack and checks that the node reports the value. It checks that an invalid value throws InvalidParameterException, then commits with WriteStack, or, in the second round, cancels and checks that Width stays at 256 and that a later WriteStack throws NotAvailableException. Byte-array register nodes go through a different set/get path, so a bug there would go unnoticed. I'll use UserDataRegister on SimCam-Mono and check the device side directly through ReadMemory at 0x1000. I assume that is where the simulator backs this register, and that still needs confirming.

The test should pin down these points. During stacking, register.get returns the written bytes while device memory still reads as zeros. After WriteStack, memory holds { 1, 2, 3, 4 }. In the non-committing round, writing { 9, 9, 9, 9 } and then calling CancelStack leaves memory unchanged. The register write is placed before the invalid Width assignment throws. That way I also check that a rejected stacked write does not drop an earlier pending register write.